The local variable names in the battlefield grid math are misleading. "globalColumn/globalRow" hold values that are neither global nor the same thing in both methods. The board texture code also swaps "diagonal", "height", "center" and "boundary" names. Rename them to say what they hold, so the isometric math reads correctly and the next edit doesn't introduce a bug. Behaviour stays the same.

In `GridPointToLocal` the two locals called `globalColumn` and `globalRow` hold the grid point minus half the grid extent, `(Columns - 1) * 0.5f` and `(Rows - 1) * 0.5f`. So they are offsets from the board's centre, and `centeredColumn`/`centeredRow` says that. In `TryLocalToCell` the same names hold the reverse: the fractional column and row in grid space after the centre offset is added back. Plain `column`/`row` fits there. With one name used for both quantities it looks as if the two methods share an intermediate value, and they don't. I'm only renaming. The formulas, the `FloorToInt(x + 0.5f)` rounding and the `Contains(cell)` check stay exactly as they are.

The board-texture code has the same problem, and I'm fixing it alongside. `centerDistance`/`heightDistance` are really column and row distances. `nearestDiagonalBoundary` was divided into a variable named `heightBoundaryDistance`, which is a cross-wired name. `boundaryPoint`/`boundaryCoverage` feed the backdrop composite. Every rename has to reach every use so the compiler catches anything I miss. No test should change result: existing round-trip tests from grid point to local to cell should still pass unchanged, and rendered textures should come out identical.